The UI test classes each repeat the same setup and teardown: prepare a fresh archive, create and log in the user "rossi" with full rights, open the main window, and dispose the modal-window watcher and close the main window afterwards. TestRichieste does the same, but it must also insert its own rows (request type, patient, folder, admission, three requests) before the main window opens, because the window loads its code tables at that point. Duplicated setup drifts between classes. The request tests should share the common setup and still get their data in at the right moment.

Right now TestRichieste implements IDisposable itself. It holds its own Finestre and MDIPrincipale fields. Its constructor calls PreparaArchivio, CreaUtente("rossi", "segreta", 1, 15) and Accedi("rossi"). It then runs a series of Esegui inserts and three calls to Richiesta, and opens the main window last through ApriPrincipale. Dispose disposes oFinestre and closes oPrincipale. TestPersonale, TestPazienti, TestUtente and TestTabelleCodici carry almost the same block. TestAccesso, TestArchivio and TestImportazione carry the archive-only part.

I am moving this into two shared base classes. ProvaArchivio prepares the archive, owns oFinestre and disposes it. ProvaDalPrincipale adds the user, the login and the main window, and closes the window in an overriding Dispose. TestRichieste is the one caller whose data has to land between Accedi and ApriPrincipale. So ProvaDalPrincipale gets a constructor overload that takes an Action and runs it at exactly that point. The parameterless overload passes Nothing, and the call is skipped when the action is Nothing. TestRichieste passes its inserts as a lambda to MyBase.New.

I could have used an overridable hook that the base constructor calls. I prefer the Action. A virtual call from a base constructor runs before the derived class's own field initializers. It would also hide the ordering, whereas the lambda states it where the test is written. The other option is to insert the rows after the window opens, but that would miss the code tables the window reads when it loads.

The lambda is an argument to MyBase.New, so it cannot refer to instance members of the class being built. iAnno therefore has to become Private Shared ReadOnly. Richiesta is already Shared, and Esegui is a module function, so both are fine. One edge case: iAnno is now fixed once per test run rather than per instance. That only matters across a year boundary during a run. ApriElenco, the helper that clicked RibbonButton_Archivio_Richieste and captured the FrmRichiesta_Elenco, is dropped from this class. The test methods that relied on it still need a look to confirm they open the list another way. The iIDUtente that the base class now exposes is unused here and harmless.

For tests, the existing cases in TestRichieste, such as ElencoPerPeriodoDaUltimareEFiltro, are the real check. They should still see the three requests, split by year and by the ultimata date, and Dispose must still close the main window. Across the other classes, I would confirm that each one still builds and passes against the shared setup.